When a cashier sells an unsold value card as a line of a sale (储值卡, key I), the posted sale records the card's serial number on the line. The card itself is never marked as sold: it stays unsold and tied to no POS. After posting, the card should be in use and tied to the store and POS that sold it. A return should put it back to unsold.

The posting code already works on the value cards. For each payment row of the sheet that carries a VCSerialNum other than '' and '0', it subtracts PayAmount from that card's Balance in VC_ValueCard. After that it applies a promotion's top-up to the member's card. Sale lines with a VCSerialNum get no such treatment, so a card sold as goods keeps StatusID 0 and a null PosID. I will add a matching loop over the detail table's rows for this sheet where VCSerialNum is not empty. For each one it sets StatusID, SheetLocID and PosID on the card. The location and POS come from the sheet row drv. The status is 1 for a sale and 0 when isReturn, the same way the existing code reverses its other effects on a return.

I am not changing the card's balance here. Whether a sold card gets credited with its line amount is probably handled elsewhere and still needs a look. A test should start with card 3052046002 set to StatusID 0 and PosID null. It then rings it up with key I and pays 200 in cash. It checks that the detail line holds GCodeID 7, Amount 200.00 and the serial, and that the card now reads StatusID 1 and PosID 1.